The public wrappers in the NativeCalls partial class are named after their shape rather than what they do: ForwardThreeHandles, BuildBlendedResult, ComputeSixWaySpectrum, ForwardFourHandlesAlt and so on. Anyone who knows the underlying vision operations cannot find them, and two wrappers with identical signatures are told apart only by an "Alt" suffix. Callers should reach these operations as Rodrigues, FindHomography, RQDecomp3x3, DecomposeProjectionMatrix and MatMulDeriv, with the argument-count variants as overloads of one name. The checks, native calls and return values must stay the same.

Every method in this part of NativeCalls has the same shape. It runs each non-null argument through SharedInstances.ThrowIfDisposed, then passes the css handles to a native delegate such as qeu, qfc, vkv, tam, vwa, pja or rmg. The delegate names are unclear and tell a reader nothing. The methods that return a Mat wrap the handle that comes back through qml in a new Mat. The RQ-style methods allocate a double array before the call and return it. The public names only count arguments: ForwardEightHandles down to ForwardFourHandles, ComputeSixWaySpectrum down to ComputeTripleBuffer, and BuildBlendedResult, BuildWeightedResult and the rest for the point-matrix overloads. The fault is naming, not behaviour. Callers can't search by purpose, and the doc comments point at other methods by names that mean nothing.

I want the variants of each operation to share one name and let C# pick by arity. I check that the signatures are distinct inside each group. The seven FindHomography forms differ in count or type. The UsacParams form takes (PointMatrix, PointMatrix, Mat, UsacParams) and cannot collide with the (PointMatrix, PointMatrix, int, double) form, because a null literal can't bind to int. RQDecomp3x3 runs from six Mats down to three. DecomposeProjectionMatrix runs from eight Mats down to four. Rodrigues has three and two.

One pair stops a pure overload scheme. ForwardFourHandlesAlt has exactly the same four-Mat signature as ForwardFourHandles, yet it calls rmg instead of pja. I can't make it another DecomposeProjectionMatrix, and keeping an "Alt" suffix on a real name would repeat the original problem. It gets its own name, MatMulDeriv. Its comment should still warn that it is not interchangeable with the 4-argument DecomposeProjectionMatrix.

The doc comments that name siblings need rewording once the siblings share a name. "Same as BuildBlendedResult without confidence" becomes a reference to the 7-argument FindHomography. The note on the former Alt method points at the 4-argument DecomposeProjectionMatrix. I keep the method bodies untouched. That includes the unconditional reads of css after the conditional dispose checks, which the existing comments already describe for the mask. Only the identifiers move. The same renaming runs through other parts of the partial class: ProjectPoints, SolvePnP, GetOptimalNewCameraMatrix, Rectify3Collinear and FindFundamentalMat. Because those files all add members to the same class, I still need to confirm that no other file already declares a Rodrigues, FindHomography or MatMulDeriv with a matching signature. I also need to update every internal caller of the old names.

I considered leaving the old names as forwarding shims marked obsolete. They add nothing, though: the old names carry no meaning that someone would want to keep. It is cleaner to rename outright and fix the call sites in the project. External callers compiled against the old names will break, so this should be treated as a public API change.

Tests should pin overload resolution to the right native entry. The 4-argument DecomposeProjectionMatrix must reach pja and MatMulDeriv must reach rmg. Each FindHomography arity must reach the delegate that its former counterpart used. Each RQDecomp3x3 arity must return an array of the same length as before. Passing a disposed Mat or PointMatrix to any renamed method should still trigger the dispose check before any native call.